The point-cloud wrapper classes (OdDbPointCloudDef, OdDbPointCloudDefEx, OdDbPointCloudDefReactor and the class in this file) do not line up with how getObjectSaveVersion and decomposeForSave treat their maintenance-version and exchange-XData parameters. Those parameters are outputs of the call, and the managed API should present them that way: an `out MaintReleaseVer` and an `out bool`. Today the director callbacks still hand them to overrides as `ref`. Users who override these methods with `out` parameters need the point-cloud wrappers to build and to dispatch native callbacks to their overrides correctly.

Each director callback, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, receives its argument by value from the native delegate. It then forwards that argument to the virtual managed method with `ref pMaintVer` or `ref exchangeXData`. Only the return value goes back to native code: an int save version, or the handle taken from getCPtr on the returned OdDbObject. Any change the override makes to the parameter stays in the local copy.

The direction of these parameters is being changed from `ref` to `out` in the managed signatures. That work probably sits in the base OdDbObject wrapper, which I still need to check. C# will not accept `ref` at a call site when the callee declares `out`, so every point-cloud director forwarder has to change in step. The same pattern repeats in OdDbPointCloudDefEx, OdDbPointCloudDef and OdDbPointCloudDefReactor, so I am changing all of them together rather than in one class at a time.

I am keeping the change small: the keyword at each call site changes from `ref` to `out`, and the comments that describe the parameter as "by ref" now say "as out". I am not changing how the value moves: the delegate parameter is still a by-value local, and nothing new is written back to native. The reflection lookup tables need no new type. For example, swigMethodTypes50 already uses MakeByRefType() for MaintReleaseVer, and reflection does not distinguish `out` from `ref`, so detecting an override keeps working. Only the comment above the bool lookup array needs to say "out bool".

There is one behavioural difference to note. With `out`, an override can no longer read the value native code passed in, and it must assign the parameter before it returns. An override that used to read pMaintVer or exchangeXData as input would now fail to compile. That is expected from the signature change, not something the forwarders can hide. Overrides of the other overloads, such as SwigDirectorMethodgetObjectSaveVersion__SWIG_1 and the composeForLoad callbacks, have no such parameter and are not affected.

A test should define a managed subclass of each point-cloud class that overrides getObjectSaveVersion and both decomposeForSave overloads with `out` parameters. It should check that the director detects these overrides and that a call from native reaches them. It should also check that the returned save version and the returned object handle arrive on the native side unchanged. A build of the whole wrapper set is the first check, because any forwarder that still uses `ref` will stop the compile.